The ITR6 form code does not compile. Its files import `BriteRex.API21.ITR6_26MainJson.ITRJSon` as if it were a namespace, but the JSON schedule types are nested inside it. The short type names need to resolve again so the project builds.

This file, and several sibling form files, start with a plain `using BriteRex.API21.ITR6_26MainJson.ITRJSon;`. The alias lines here reach types such as `Schedule80GGBJSon` through `ITRJSon.`, and other code names `ITRJSon.ITR6JSon` the same way. That suggests `ITRJSon` is a class holding nested types rather than a namespace. A namespace-using directive cannot name a type, so the compiler probably rejects it, and every unqualified nested type in these files fails to resolve.

I could fully qualify every use, as I am already doing for the `API21.ITR6_26MainJson...` references in the LTCG import file. Doing that everywhere would touch far too many lines. I switch the directive to `using static` instead. That imports the nested types and static members under their short names. The existing aliases stay as they are and still take precedence.

One thing still needs a look: files that also statically import another container, such as `ITR7U_24MainJson`. A nested name present in both could become ambiguous there.

The test is simple. The project should build, and the short names should bind to the ITR6 types.